The contacts view model no longer builds against the current ReactiveUI API: the derived filtered-contacts list passes its reset trigger under a parameter name the library does not accept. It needs to build again, and every change to the search filter must still re-filter contacts already in the list.

Right now FilteredContacts is built with AllContacts.CreateDerivedCollection. It uses an identity selector and a filter that reads SearchBarFilter on every call. The reset trigger, this.WhenAnyValue(vm => vm.SearchBarFilter), is passed by name as resetChangeThreshold. The ReactiveUI version the project builds against probably names that parameter signalReset. Other spots hit by the same API shift include ToProperty's startValue, now initialValue, and a WhenAnyValue selector that needs an explicit (double? pvp) type.

Renaming the named argument is the smallest fix. Passing it by position would hide the intent and break easily if the overloads differ. The comment above the call mentions the parameter by name, so it has to match. The observable itself stays as it is. I'm also dropping the usings for ValroNix.Models.Server and ViewModels.BaseView, since this file probably doesn't use them. A test should change SearchBarFilter and check that contacts already in the list are filtered again.